In the gem enhance popup, refreshing the gem list shows every row as unselected, but the earlier selection is kept internally until a request finishes. Gems the player can no longer see as chosen may still be sent for enhancement. After a refresh, visible and internal selection should agree.

The refresh method builds or reuses gemWidgetList, resets every row, then feeds each non-inlaid gem into a GemEnhanceComponent and sets comp.Select = false. The existing comment says plainly that selectedGemList is only cleared after a finished request. So a refresh that comes from anything else leaves stale entries behind: the toggles read off, yet the list still holds the gems, and the next enhance action or cost display probably uses them. I also need to check whether setting Select to false fires OnToggleChanged. The handler is assigned after that line, so on first use it probably does not, and I can't rely on it to remove entries.

The simplest fix is to clear selectedGemList at the start of the refresh, next to the widget-list setup. I guard it with a null check because the list may not exist yet. I could instead reselect the rows whose gems are still selected, but that clashes with the deliberate per-refresh reset, so I clear the list and update the comment to say it now goes with the row reset. A test should refresh with gems selected, then confirm the list is empty and no stale gem reaches the enhance request.